Malformed JSON-RPC requests to the MCP endpoint can crash the handler instead of getting a proper JSON-RPC error. This happens when "method" is an object or array, or when "params" or "params.name" has the wrong shape. Clients should get the usual invalid-request or invalid-params error, not a server failure.

Right now the tool name is read with request.Value<string>("method") and request["params"]?["name"]?.Value<string>(). The later method lookup uses request["method"]?.Value<string>(). Newtonsoft's Value<string> only converts a JValue, so it throws on a JObject or JArray. Indexing a JArray or a scalar JValue by a string key also throws. A body like {"method":{}} or {"method":"tools/call","params":[1]} therefore escapes as an exception before any of our validation runs. The per-tool byte-limit path is the worst case, because it runs straight after parsing.

I'll narrow the tokens with "as JValue" and "as JObject" before calling Value<string>, so a token of the wrong shape just yields null. A null tool name skips the per-tool limit. An array or scalar params still reaches the existing check that returns -32602. A method that is an object or array falls into the IsNullOrWhiteSpace check and returns -32600. I'm choosing this over a try/catch because a try/catch would hide real faults. A numeric method still converts to a string, and since that string is never "tools/call", it is harmless. Tests should cover these cases: method as an object or array gives -32600; tools/call with array or scalar params gives -32602; name as an object does not throw.